Test helpers for waiting on a condition, pressing a key and clicking a button are copied across several test classes with slightly different behaviour. Some callers cannot tell whether the wait timed out, and others reach into another test class for them. There should be one shared version that every test uses.

Today MenuJobsTests has its own Until, Key and Click. Its Until frames until the condition holds or the time runs out, returns nothing, and has a 60-second default. RunDriver has a bool-returning Until and its own Key. ServiceJobsTests has RunUntil, which steps by EngineHost.FrameStep and asserts inside. MenuRulesTests calls MenuJobsTests.Until and MenuJobsTests.Click, which ties one test class to another. I will put one bool-returning Until (default 60 seconds), plus Key and Click, into TestGame. That class already holds shared helpers such as Gui. I prefer this to keeping MenuJobsTests as the home because TestGame is the neutral place for shared helpers.

Returning bool lets callers assert on timeouts where they care, and the rest can ignore the result. In MenuJobsTests, a using static TestGame keeps the unqualified Until, Key and Click calls compiling once the local copies go. RunDriver needs the same import for its internal Reach and Play. Every qualified call site has to move to TestGame. In ServiceJobsTests, RunUntil's built-in assert becomes an explicit Assert.True around TestGame.Until, so a timeout still fails those tests.